The Section 12 move handlers in the voter address view model write bare numbers (3, 4, 5) into VoterAddress.AddressStatusID when a voter accepts, rejects, or leaves the move unprocessed. Nobody can tell what these values mean, and they can drift from the status enum the rest of the app uses. The handlers should set the status through the named statuses.

Right now the accept path sets ConfirmSection12Move to true, stamps DateConfirmSection12Move with DateTime.Now, and sets AddressStatusID to 3. The reject path sets the flag to false and the ID to 4. The not-processed path sets the flag to false and the ID to 5. Each then calls UpdateVoterAddressAsync. The code already has an AddressImportStatus enum that elsewhere is cast from OnlineAddressStatusID to pick a message, so the literals duplicate knowledge the enum already holds. I'll cast AddressStatusVoterAcceptedSection12, AddressStatusVoterRejectedSection12 and AddressStatusSection12NotProcessed to int and assign those. I won't change the property's type, because the API model stores an int.

The important check is that those enum members really have the values 3, 4 and 5. Otherwise this stops being a cleanup and changes what gets persisted. Probably the enum needs those members added or confirmed. The other view model that compares OnlineAddressStatusID against 5 should use the same not-processed member, so both places stay consistent. A test should assert that each handler sends the expected numeric status to UpdateVoterAddressAsync.